Building compound field info for a field currently parses the field's layout XML, even though only its OIO name, NovaId and corrected value are needed. A field whose XML is missing or malformed makes construction throw, and parsing every field is wasted work. Compound field info should be built from the field's own values and not depend on its layout XML.

Right now CompoundFeltInfo derives from FeltWithXElement, and its constructor passes XElement.Parse(felt.Xml) to the base. OioNavn and NovaId come from the OIONavn and NovaId child elements, with an empty string when one is missing. Rettet comes straight from the Felt. So a null or badly formed Xml string makes XElement.Parse throw before the converter is even checked. CompoundFeltInfo never uses the element for anything else, so the dependency is not needed. I will drop the base class and implement ICompoundFeltInfo directly. The class will keep the Felt, with a null check, and forward OioNavn, Rettet and NovaId to Felt's own properties. DebugInfo and the rest of the class keep using those names.

FeltWithXElement stays available for callers that really work with the XML element. It keeps its empty-string guarantee for missing elements. One edge case needs a look: Felt.OioNavn and Felt.NovaId may be null, or may hold values different from the XML children. Lookups that match on OioNavn could then behave differently. Tests should pin down three things: construction succeeds when Xml is null or invalid, a null felt throws ArgumentNullException, and the forwarded properties match the Felt's values.